The 3.5 variants of the BELRAVEL structure, OEX export and user database need to behave like the main code, and nothing currently proves that they do. Reading a basket with a fixed-amount header discount should give an absolute discount of that amount. Changing a project's valid-until date should record exactly one history entry. Export should write zero prices, values and rates as 0. If the user database refuses the import of legacy addresses, the legacy address database must stay where it is so the import can be tried again on the next start, and no address data is lost.

The other tests already cover these cases for the main classes. The legacy import test now checks that a refused import keeps the file. The new export test expects every condition value and rate to read "0". The 3.5 classes (Structure35, OexExport35, UserDatabase35) probably share or copy much of that logic. Whatever I fix there has to be pinned down for them too, or the two lines can drift apart. I still need to read the 3.5 code to see how close it is to the main path in each spot. For the legacy import I also need to check what it does with the file when inserting into Addresses fails.

For the structure test I extend the existing read test instead of writing a new fixture, because the app and basket are already set up there. I cast the basket's calculation to EAICOM.Calculation, insert a discount at position 0 and set it to 50. Structure35.Read should then return a single header discount with method DiscountMethods.Absolute and ValueAbsolute 50.0. Then I set Head.Project.ValidUntil to a new date. Structure35.WriteHistory must return exactly one entry whose TargetElementString is "ValidUntil". Assert.Single with a predicate catches both a missing entry and a doubled one, and doubling is the kind of fault I worry about if the setter and the history writer both report the change.

For the export I reuse the OEX document the existing test builds and add one item for a bare SimpleArticle with currency EUR and one empty SimpleArticleDiscount. The discount matters because without it there may be no vConditionRate node at all. I compare the distinct inner texts of all vConditionValue and vConditionRate nodes to a single "0". That fails on an empty string or any other spelling of zero. It also fails if no such node is written, because the distinct set would then be empty.

The legacy import test needs the Addresses table to exist before I can attach a refusing trigger. So I first open and disconnect a UserDatabase35. Then I add a BEFORE INSERT trigger that raises ABORT and create a minimal legacy address table with one row. Opening the database again must leave the legacy file in place and must not create an ".old1" copy. To find the legacy file I use UserDatabaseTests.LegacyPath, which the other test class now exposes as an internal static property, together with its Sql helper and DatabasePath, so both classes agree on the path.

Cleanup has to run even if the assertion fails. Otherwise the trigger would block every later test that writes addresses, and a leftover legacy file would be imported by the next test. So the finally block drops the trigger and deletes both the legacy file and a possible ".old1". Deleting a file that does not exist is harmless, so this works whether or not the rename happened.